The native log callback path in the binding code copies every parameter into redundant local variables, both in the callback itself and in the dispatch helper. This makes the forwarding logic noisy and hard to read. Clean it up without changing how or where log messages are delivered.

Right now OnLogReceived copies code and type into logCode and logType for no reason. It does convert ip1 and ip2 to strings via Bind.PtrToString. If it is not on the main thread, it hands everything to Bind.RunOnMainThread in a lambda; otherwise it calls Dispatch directly. Dispatch then copies its four parameters into four more locals before calling ConsoleLogger2.LogMessage. The int copies do nothing, because the lambda can capture the parameters directly and they are never reassigned.

I'll have the callback pass code and type straight through and have Dispatch forward its parameters as they are. The string conversion has to stay before the thread hop, because the native pointers may not be valid once the callback returns. The main-thread check stays too. Behavior doesn't change: same arguments, same thread routing, same logger call. A test should confirm LogMessage gets identical values on both the main-thread path and the deferred path.